The string hash routine is hard to read because its local variables have unclear names (num, num2, numPtr) that say nothing about their role. I want clearer names so the routine is easier to review and maintain, with every hash value staying exactly the same.

The method pins the string's characters and walks them through an int pointer, so each read takes two characters at once. Two running accumulators start at 0x15051505. Each loop pass folds the current int into the first accumulator. It stops once i <= 2; otherwise it folds the next int into the second and moves the pointer by two ints. The counter drops by 4 per pass. The result is the first accumulator plus the second times 0x5d588b65. None of this is wrong, but num and num2 hide that they are two parallel hashes, and numPtr hides that it steps through character pairs. I will rename them hash1, hash2 and pairs and leave the arithmetic, constants, loop bounds and early break exactly as they are. A wider cleanup, such as dropping the unsafe code, would risk changing results that callers may depend on.

Because only local names change, nothing outside the method needs updating. A test should pin hash values for an empty string, odd-length and even-length strings, and a string long enough to go through several loop passes, so that results are provably unchanged. It should also cover a null argument, which still throws.